Creating the SafeErase boot entry assumes Windows is installed on C:. The boot.sdi copy reads from C:\Windows, writes to c:\qualerio, and the BCD ramdisk device, osdevice and ramdisksdidevice all name C:. On a machine whose system drive has another letter, the copy fails or the boot entry points at the wrong partition, so the erase environment cannot boot. Everything should follow the actual system drive and Windows folder. Separately, the two drive and region property lookups should not throw during cleanup when the native call produced no structure.

PrepareWinRE builds a BCD boot entry that starts the SafeErase image from a RAM disk. Today it copies boot.sdi from a literal C:\Windows\Boot\DVD\EFI path into c:\qualerio. It then writes "[C:]" into both the device and osdevice ramdisk settings, and "partition=C:" into ramdiskoptions. The comments use C: as an example, but the code uses it as fact. The folder and the WIM it points at are probably created by PrepareRecoveryWim on the system drive. I still need to check that, because the fix depends on both routines agreeing on the drive.

The fix is to find the drive letter once, at the top of the method, and use it everywhere C: is written today. I'll take the first character of Environment.GetFolderPath(SpecialFolder.System), which is the drive Windows runs from. The source of boot.sdi should come from SpecialFolder.Windows joined with Boot\DVD\EFI\boot.sdi, not from a literal Windows path, because the Windows folder itself can sit elsewhere.

I could read the SystemDrive environment variable, as some other code in the project does. The special-folder API avoids depending on an environment variable that could be missing or altered in the process. Taking one char and adding ":" keeps the bcdedit strings in the same shape they have now: "[X:]\qualerio\qualerio.wim" and "partition=X:". I also want the destination of the boot.sdi copy to use the same letter, so the file lands where ramdisksdidevice and ramdisksdipath say it is.

A few edge cases need checking. The letter from the system path is normally uppercase, while the old destination used a lowercase "c". Windows paths and bcdedit partition names don't care about case, so that should be fine. A system folder under a UNC or otherwise odd path would give a character that is not a drive letter, but a running Windows install always has a lettered system volume, so I won't guard against that. The existing comments can stay as examples of the C: case, with one note that the drive is the system drive.

The second problem is in the two property getters for DRIVE_PROPERTY and REGION_PROPERTY. Each one marshals a structure out of a native pointer and calls Marshal.DestroyStructure in a finally block. One branch returns early, with an empty DRIVE_PROPERTY in one getter and null in the other, probably because the native side handed back no pointer. In that case the finally still runs and calls DestroyStructure on IntPtr.Zero, which throws and hides the intended return value. Guarding the call with a non-zero check keeps cleanup for real pointers and lets the early return through. I'll leave the rest of each getter as it is. Whether the pointer also needs to be freed, beyond destroying the structure, still needs a look at how it is allocated.

For tests, the bcdedit calls can't run in a unit test. The useful pins are that both property getters return their empty result without throwing when the native call yields no structure, and, if the drive choice can be reached, that the ramdisk strings carry the system drive letter rather than a fixed C:.